Loading logics, activating a game and activating a live game are still gated on the wrong kind of project. Locally installed projects should be the kind that runs these operations without the licence prompt, and Full projects should now go through the normal licence requirement. Until this changes, installed deployments are blocked and Full projects are handled wrongly.

Right now, three operations in ConnectionService check RoomDirector.Instance.CurrentRoom.ResourceConfiguration.ProjectType against ProjectType.Full. Those operations are loading logics, activating a game and activating a live game. When the type is not Full and there is no active licence, each one shows a RadMessageBox with its own failure text. The ProjectType enum is gaining an Installed member (value 5), and that is now the project kind these guards should treat specially instead of Full. So in all three places I compare against ProjectType.Installed. I leave the messages and the rest of each guard alone.

I am not keeping Full alongside Installed, because the requirement is to move the special case rather than widen it. Full projects will now go through the same path as the other types. I should search the project for other uses of ProjectType.Full, since they probably need the same decision so the behaviour stays consistent. Tests should cover all three operations with the project types involved, for both an active and an inactive licence. They should check that Installed behaves as Full did before, and that Full now gets the failure message when no licence is active.